The "type" command, which puts text into an input field but leaves the edit open, is much weaker than "set". It only reaches the first matching field. It cannot address a field held in a component's member. It does not refuse inactive widgets. It throws if the `=` is missing or if the target is not an input field. I want "type" to accept the same targets and checks as "set", with the single difference that the field's edit is not ended.

Today the "type" verb has its own branch. It slices `rest` at the first `=` without checking that one exists, so a missing `=` gives `Substring(0, -1)` and throws. It passes the left side to `Pick` and casts `fields[0]` to `TMP_InputField`, so only the first match is typed into, and a non-input target throws. It then calls `TypeInto(..., false)`. The general `=` path already does more. It resolves members through `Held`, fails if any widget is not `activeInHierarchy`, and applies the value to every picked widget through `Set`, which always calls `TypeInto(field, value, true)`. Beyond those targets and checks, the two paths differ only in that final flag, so the special case should go.

My plan is to work out an `endEdit` flag from the verb. For "type" I replace `input` with `rest` and let it fall through to the shared parsing. I thread the flag into `Set`, which forwards it to `TypeInto`. Dropdowns and other widget types ignore it. The log line should still say "type" rather than "set". One thing changes as a result: "type" with no `=` no longer throws. It falls into the click branch and logs "click", which seems acceptable. Tests should check several things. "type" reaches every matched field and member-held fields. The edit stays open, with no end-edit fired. "set" still ends the edit. An inactive target returns false.